When a long stitch is split into parts that fit in a byte, every part is currently a stitch. That sews needle penetrations the design never asked for. Only the final part of a split stitch should be a stitch, and the earlier parts should be jumps, the same as for split jumps.

Today `Add` breaks a record into pieces an sbyte can hold. Each piece before the last gets FUNC_JUMP only when `func` is not FUNC_STITCH, so a split stitch keeps FUNC_STITCH on every piece. A 200 move from a DSB stitch becomes two stitches of 100, and the needle goes down halfway along a line the design drew as one stitch. The cause is that single `func != FUNC_STITCH` exception. The fix is to make every piece before the last a jump and let only the last piece carry the record's own function. Trims, stops and the end marker are unaffected because they carry no move and are not split. A trim still adds its three jumps after the loop.

The HP1 writer's `AddMove` copies the same rule with `kind != TapStitch`, so it needs the same fix. Otherwise a written file and the decoded design disagree. The comments on both methods and in the tests have to describe the new behaviour. The tests should pin the function sequence: the split DSB 200 gives 16 then 0, with the x deltas unchanged at 100 and 100. The DSZ 250 case through HP1 should give 16, 16, 16, then 0.